The helpers that read and write the HQ integration timestamp open a connection to the central database on every call and never release it. Each call also builds a throwaway unit of work that is never used. Over a long integration run, or when many entities are synced, these connections and sessions pile up and can exhaust the pool or hold resources longer than they should. Both helpers should release everything they open before they return, and what they return and store must not change.

Right now GetHQTimestamp and SetHQTimestamp both start with `new UnitOfWork()` on the default data layer. That object is thrown away at once: they then call XpoDefault.GetDataLayer with CentralConnectionString and SchemaAlreadyExists and build a second UnitOfWork over it. Neither unit of work is disposed, and neither is the data layer. GetDataLayer creates a fresh layer, and probably a fresh connection, on each call. So every timestamp lookup or update leaks a session and a central-DB connection. The first `new UnitOfWork()` may also touch whatever default data layer XPO has set up, which these methods do not need.

The fix is to drop the extra construction and put the data layer and the unit of work in using blocks. I'm writing `using (dataLayer as IDisposable)` rather than relying on IDataLayer itself being disposable. If the concrete layer implements IDisposable it gets disposed; if the cast yields null, the using block simply does nothing. Another option would be one cached data layer for CentralConnectionString shared across calls. That changes the lifetime model for the whole class and raises threading questions, so I'm keeping it per-call and just cleaning up properly. The unit of work is nested inside the data layer's using, so it is disposed first, before the layer it depends on.

Behaviour has to stay the same. In Get, the early return of `dateOfTheFirstExport ?? new DateTime(2000, 1, 1)` when no row exists now runs from inside the using blocks, so disposal still happens on that path. Timestamp is a value type, so returning it after the session is disposed is fine. In Set, the create-if-missing branch, the Timestamp assignment from `timestamp.DateTime`, the LastExecutionNumber increment, the LastExecutionTime stamp and CommitChanges all stay inside the blocks. The commit happens before disposal. If CommitChanges throws, the session and layer are still released. Other places in this class may use the same leaky pattern, so that still needs a look, but I'm keeping this change to these two methods.

A test should cover three things against a central database. First, a missing row returns dateOfTheFirstExport when it is given and 2000-01-01 when it is not. Second, a Set followed by a Get round-trips the timestamp and increments LastExecutionNumber by one per call. Third, calling both methods many times in a loop does not grow the number of open connections.